When a day's acquired data includes a measurement configured for both port and ADC data (PortADC), loading it produces wrong port data. The file holds that measurement's ADC block followed by its port block. The port samples are not stored from the start of the measurement, so the port data handed to analysis is wrong even though the ADC samples come through. Port-only and ADC-only measurements load correctly. Loading a mixed measurement should give the same ADC samples and the same port bytes, with matching timestamps, as loading each kind on its own.

Today the port block reader writes each record into DispRemote0PortData (MeasuredTime, PortData, PortStatus, ColorIndex) at index PDAT_A2Parameter.CurrentTop, then increments CurrentTop. The loop stops at the end of the block or when CurrentTop reaches 43200. Relocate_ADCDataSegment and Relocate_PortDataSegment both take CurrentTop as the number of samples to move. The measurement's CurrentPosition is also set from CurrentTop. So one cursor serves both data kinds.

For a PortOnly measurement that works. For PortADC it breaks: the ADC block comes first and probably advances CurrentTop through its own reader. The port block then starts writing at that offset instead of at 0. Relocate_PortDataSegment is then called with a count that mixes ADC and port records. The port segment ends up with wrong contents and the wrong length. The ADC side stays correct only because it was read first.

I considered setting CurrentTop back to zero before the port block. Relocate_ADCDataSegment still needs the ADC count after both blocks are read, though, so that would lose it. Moving the ADC reader onto its own counter would mean touching the ADC path, which works now. The smaller fix is a separate cursor for port records, kept private and static in this class next to the port print field length constants. The port reader indexes with it, checks it against the 43200 limit, and passes it to every Relocate_PortDataSegment call. That covers the PortADC, PortOnly and default branches in the measurement-switch path and again in the final flush after the loop. The ADC calls keep using CurrentTop.

CurrentPosition must now cover both kinds. For a mixed measurement the ADC and port counts can differ, so I set it to the larger of CurrentTop and the port cursor. For single-kind measurements one of the two is zero, so the result equals the old value. I still need to check how CurrentPosition is consumed later, to confirm that the maximum is the right bound there.

The new cursor needs the same lifetime handling as CurrentTop. Where a new measurement header is met and CurrentTop is set to 0, the port cursor must also be set to 0. Otherwise the second measurement's port data would start where the first one's ended. Because the cursor is static, it also persists between loads. The final flush does not zero CurrentTop, so I should check whether CurrentTop gets reset anywhere else before a load starts. If it does, the port cursor needs the same reset there, or a second load could begin from a stale offset. The 43200 guard keeps working as before, now bounding port records on their own.

The test should extend the existing day-jobs case with a PortADC remote whose port block follows its ADC block without a header of its own. It should first keep checking that the existing port-only remote still loads into two measurements with the right bytes and the hour-later timestamp. Then it should select the mixed remote's MAC, call Load_Acquired_Data, and expect a return value of 0. It should assert that channel 0's corrected values are exactly the ramp written and that the port bytes are 1, 2, 3. That port assertion fails today because the bytes land after the ADC records.